Opening the generals' view from the event menu, whether from its channel bar, through OpenEventMenu, or from the recruit icon, does not go cleanly. The view gets a stray third argument that it reads as its tutorial trigger. The view should open with just its id and parameter and log no errors, so the generals' jobs work through the menu.

Today both ways the event menu shows a channel, a tap on the bar and OnEventMenuSwitch, call View.SwitchView with the view id, the parameter and a trailing false. The class summary even describes this as what OpenEventMenu gives a view. The general view's mediator reads a third element, when one is present, as its tutorial flag, casting pms[2] to TriggerFTE. A bool false in that slot is probably a bad cast, or at best a meaningless trigger. So every channel gets a flag it never asked for, and the general view chokes on it. I will drop the trailing argument in both calls and keep the camp leadership's sub-view parameter as it is. A caller that really wants the tutorial can still pass the third element itself. The summary needs rewording to say that only the general view reads a third element.

The recruit icon now passes null explicitly to OpenEventMenu. I still need to check that SwitchView's remaining overload accepts the shorter argument list. A test should open the general view from the recruit icon and through OpenEventMenu with a tab tuple, switch its tabs, and fail on any error logged along the way.